Several mapped Prestashop entity properties have oddly capitalised names, such as AwB, IDCmS, DomainSsL and NBDownloadAble. The names are awkward to type and read inconsistently. They should use normal casing (Awb, IDCms, DomainSsl, NBDownloadable) while still mapping to the same database columns.

In this class the nullable int column awb is exposed as AwB and backed by _awB. The Storage attribute names _awB, and the setter raises SendPropertyChanged("AwB"). The column name "awb", the DbType and the nullable type are fine. Only the C# identifiers are odd. The same stray capitals appear across the model: IDCmS, IDCmSCategory, IDCmSRole, DomainSsL, NBDownloadAble. I'm normalising all of them together so the model reads consistently.

In each case the field, the Storage string, the property name and the string passed to SendPropertyChanged all have to move in step. LinqToDB resolves Storage by field name, so a stale "_awB" would break the mapping. A stale name in the notification would leave bound listeners watching a property that no longer exists. Name="awb" must stay as it is, so the SQL does not change. Where partial hooks exist, as in PsProductDownload, their declarations and call sites get renamed too. Callers, LINQ queries and bindings elsewhere that use the old names probably need updating, and I still need to search for them. A test should set Awb on an instance, assert that PropertyChanged reports "Awb", and confirm that the value round-trips through the awb column, null included.